The event refresh call brings back the open event chapters (weekday, A, B, C), raids, rankings and so on, but not the normal quest chapters. As a result the town never learns which areas the server has opened chapters in. The refresh should also bring back the normal quest chapters with their area, so the town can show area unlocks and demos from real server data.

Today the refresh handler fills eventChapterList and the eventA/B/C chapter lists through GetChapters. It reads each chapter's id, type, name and limit time, but it never touches gameData.chapterList. Each chapter object also lacks its area, because area_id is never read from the JSON. That leaves the town's area logic, which keys off ChapterList.areaId, with nothing real to go on. The tests that use it had to write chapterList entries by hand. Now they push chapters to the server and call EventRefresh instead.

The plan is to call the same GetChapters on data["chapter_list"] and assign the result to gameData.chapterList. I will also add a GetStr for "area_id" to the per-chapter parse, so both normal and event chapters carry it. For the second argument I pass a fresh empty dictionary rather than eventChapterList. That keeps normal chapters out of the event lookup that the A/B/C lists share, and the variable names suggest that argument is where chapters get collected. How GetChapters uses it, and whether it copes with a chapter that has no event_banner_list, still needs a look. Replacing chapterList on every refresh, instead of merging into it, matches how the event lists are already replaced. The class summary needs updating too. A test should check that a chapter the server opens in a given area arrives after a refresh with the right areaId, and that the town then reacts to it.